In the form's cross-thread event handlers, the local delegate is named `ctxSetLabel` even where it has nothing to do with setting a label. In the calc-prompt handler it shows or hides a dialog, and in the copy-complete handler it hands off the list of copied files. The misleading name makes both handlers harder to read and maintain. Each delegate variable should be named for what it actually does, with no change in behaviour.

In `Temp_EV_calcPrompt`, a `MethodInvoker` named `ctxSetLabel` is set to null. If `InvokeRequired` is true, it is assigned a delegate that calls `CalcPrompt_ThreadUnsafe(close)` and is then run with `this.Invoke`, which blocks until the UI thread has run it. `Temp_EV_copyComplete` follows the same pattern, calling `CopyComplete_ThreadUnsafe(filescopied)`. The name `ctxSetLabel` probably came from copying a label-updating handler, and in both places it misdescribes the delegate. I am renaming them `ctxCalcPrompt` and `ctxCopyComplete`. I also have to update the comment in the calc-prompt handler, which names the variable when it notes that the null check is always true.

I am only renaming. The redundant null check and the comment explaining it could be simplified or removed, but that is a separate cleanup, and keeping it out makes this change plainly behaviour-neutral. Each variable is local to its method, so renaming it touches nothing outside that method. Other handlers that still use `ctxSetLabel` for genuine label work probably deserve a look, but they are not part of this change. There is no new behaviour for a test to pin down. A build, plus a quick check that the prompt and the copy-complete handling still run on the UI thread, is enough.